In the reader page, title text does not render correctly. The page still checks for the old block-start and block-end formatting markers and the old FB2 format name. The formatting processor now tags titles differently, so titles are no longer centred and do not get the blank line before them. Titles should be centred again, with a line break before each title's first word, matching the curl reader control.

ReaderPage_Loaded builds the FormattingProcessor with Formats.Fb2, and the format enum now spells it Formats.FB2, so I rename that reference. When the page lays out inlines, it reads each ContentItem from ContentItemProperty. Items carrying BlockStart or BlockEnd centre their paragraph, and BlockEnd items also get a LineBreak spacer tagged as a Paragraph item with the same Index. Those markers are no longer the ones the processor attaches to headings, so headings lose their layout. In the curl ReaderComponent the matching checks already use FormattingType.Title and TitleStarts, with TitleStarts getting the extra break. I mirror that exactly rather than inventing a separate mapping for this page, so both renderers lay out titles the same way.

The outer condition becomes Title or TitleStarts, and the inner spacer condition becomes TitleStarts. The spacer keeps the item's Index, so any index-based paging logic keeps working. A test should load an FB2 book with a multi-word title and check two things: every title word sits in a centred paragraph, and exactly one paragraph-break item comes before the first word. It should also check that ordinary body text is left untouched. I should still check whether other callers in the project use the old marker names.